The shared search-text edit routine is gaining one more boolean option, so the passive tree's search field no longer matches it. When the field takes focus it should still just select all of its text, without engaging the new behaviour.

TreeSearchInput selects all of its text in two places. One is when it is activated while already focused. The other is in the update pass, when selectOnActivation is pending and the field is focused. Both build the edit through SearchText.Edit(Snapshot(), SearchEdit.SelectAll, false) and hand the result to Apply. The edit routine is getting a second boolean, as its fourth parameter. Other callers, probably keystroke handling, may want it on. A plain select-all on focus should not, so I pass false at both sites.

I could give the new parameter a default value and leave these calls alone. I would rather spell it out, so every caller has to decide, and these two sites read the same as each other. Nothing else in this file changes. Any other callers of SearchText.Edit still need a look. A test should pin down that focusing the field, by activation or through the deferred path, selects the whole text, leaves the text unchanged, and does not trigger whatever the new flag enables.